Tests that drive the game write the player's folders (prefs, packs, saved lists) to the same place on every run. State left over from one run, or from a real player, can leak into the next run and change how it behaves. Each test run should start from an empty device and clean up after itself.

Right now the test helpers, like Player, drive the app through EngineLoop and Device. Nothing in them sets where Application keeps the player's data, so every run probably reads and writes the same rootPath. Prefs, downloaded packs and saved lists from an earlier run then carry over, and a test's result can depend on what ran before it. I could clear that folder at the start of each test. But then I would have to know every subfolder the game uses, and a crash halfway through a run would still leave data behind.

Instead I set Application.rootPath once, in a ModuleInitializer, before any test touches it. The new path is a temp folder named with the process id, so two runs at the same time don't share it. A ProcessExit handler deletes the folder recursively, but only if it exists, because a run may never write anything. Whether the other code reads rootPath lazily still needs a check. A test should assert that a fresh run has no prefs stored.